The notification mail processing in the Subscription.Notify component has ambiguous or wrong references. Bare `MailUtils` in the due-mail loop can resolve to a different class than the notification one, depending on which namespaces are imported. Several files in this component carry stale or conflicting imports as well. Every call in the loop should reliably reach the notification mail utilities, so that retrieving, building and marking due mails behaves as intended.

The loop that processes due mails calls `MailUtils.GetDueMails`, `MailUtils.GetMailXmlData` and `MailUtils.SetSentDate` without qualifying them. Which type that name binds to depends on the using directives in the file and on the enclosing namespace `RaltaDor.IceNet.Domain.Subscription.Notify`. Elsewhere in the component, imports such as `RaltaDor.IceNet.Core.Services.Notification` and several OutputManagement and Handover namespaces are being dropped, and a `CommandLine` alias is being added to disambiguate that name. So this is probably a broader name-collision cleanup. The intended helpers live under `Domain.Notification`. I am writing `Domain.Notification.MailUtils` at all three call sites instead of adding a using directive, because another using could bring in a second `MailUtils` and make the name ambiguous again. Resolving it relative to `RaltaDor.IceNet` from inside the Notify namespace is explicit and local.

The rest of the loop stays as it is: records are still handled one at a time, and the sent date is still set inside `ExecuteTransaction`, only when `SkipUpdateSentDate` is false. The other call sites for `MailUtils` in the project still need a look to confirm they bind to the same class. A test should check that the loop retrieves due mails and builds the local XML through the notification utilities. It should also check that the sent date is updated, or skipped when `SkipUpdateSentDate` is set.